The Redis helpers misreport and misbehave. Deleting a set of keys returns the client's default count rather than how many keys the server actually removed. Removing a list element by index can drop a different, earlier duplicate, or fail when the index is out of range.

Today the key-delete helper collects the keys and calls KeyDeleteAsync with CommandFlags.FireAndForget. The existing comment already admits that the returned count is then just the client's default. Callers that rely on that number get nonsense, so I am dropping the flag and awaiting the real reply. It costs a round trip, but the method returns a count, so it has to be accurate.

The remove-at-index Lua script reads the element with LINDEX, then calls LREM count 1 on that value. LREM deletes the first match from the head, so with duplicates it removes the wrong position. If the index is out of range, element is nil and LREM gets a bad argument. I will return early when there is no element. Otherwise I LSET that slot to a per-call marker built from "deleted:" plus a Guid, then LREM the marker, so only that slot goes. Tests should cover duplicates ahead of the index, an out-of-range index returning an empty string, and the real deleted count, including keys that do not exist.